The step-renumbering code that keeps grouped library steps together works, but its two loops hold the group name in variables called `cgn` and `aug`. These names give no hint that both hold the same thing, a step's group name. That makes the grouping logic harder to read and review than it needs to be. Give them names that say what they hold, and leave the behaviour unchanged.

The method builds `renumbered` in two passes over `notdeleted`. The first pass puts every step whose `Attributes.GroupName` is non-null into a list keyed by that name. The second pass adds ungrouped steps to `renumbered` as it meets them. When it meets the first member of a group, it adds the whole group's list and removes that key. Later members of the same group then add nothing. The comment gives the example: A, G1, B, G2 comes out as A, G1, G2, B. The logic is fine. The trouble is that the loop variables `cgn` and `aug` are cryptic, and `aug` in particular looks like it means something else. A reader has to work out that both are just the group name.

I'll rename them `groupName` in the first loop and `stepGroupName` in the second. I considered declaring each one inside its loop body, but that changes scope and is not needed for readability. So I'm keeping the declare-before-loop form the method already uses. Both are plain locals, so nothing outside the method refers to them, and no other code needs to change. Because the order of output is unchanged, any existing test of the grouping order, such as the A, G1, B, G2 case, should still pass as it is. If no such test exists, it would be worth adding one that pins that ordering down, along with null group names.